When a kept meeting's recorded audio has to be thrown away, there is no way to delete it from the audio store today. We want it removed cleanly, even if that meeting is still being recorded. A failure to delete should be logged and should never crash the background sweep.

The store already tracks an open meeting in _meeting, keeps per-stream file handles in _files and closes them with CloseFiles under _gate, and uses ValidMeeting and Folder(id) to guard and locate a meeting's folder. What it lacks is a way to remove a kept meeting's audio. The hazard is the meeting currently being written. An open handle would block the directory delete, and once _meeting still points at it, the next Append would probably recreate the folder. So under the same lock I close the files and clear _meeting when the id matches, and only then delete Folder(id) recursively if it exists. Doing it inside _gate keeps it from racing an Append.

Sweep calls this from a task nobody awaits, so an exception would just vanish. I catch IOException and UnauthorizedAccessException and Log them. Other exception types are not caught. An invalid id returns early. I still need to check how the sweep wires in this new method. Tests should show that discarding the active meeting removes its folder, that a later Append for that id does not bring the folder back, that a missing folder is a no-op, and that a locked file gets logged rather than thrown.